The app's startup file pulls in Android-only namespaces unconditionally: the Firebase Android core platform, Google Play Services sign-in and tasks, Android runtime, OS, views, graphics and content resources. That ties the whole shared project to Android, so it cannot build for any other target. The referrals service registration is ambiguous now that a referrals service exists under its own namespace. The new change-password screen also cannot be reached through dependency injection. I want startup to compile cleanly per platform, to resolve the intended referrals service, and to provide the change-password page and its view model.

Right now the startup code has plain `using` directives for `Plugin.Firebase.Core.Platforms.Android`, `Android.Gms.Auth.Api.SignIn`, `Android.Gms.Common`, `Android.Gms.Tasks` and the group `Android.Runtime`, `Android.OS`, `Android.Views`, `Android.Graphics`, `Android.Content.Res`. In a multi-targeted MAUI project those namespaces only exist in the Android build, so every other target fails on them. I'll move all of them into one `#if ANDROID` block after the portable MAUI usings. That is simpler than splitting the file per platform. Any code that actually uses those types, probably the lifecycle or handler setup further down, has to be guarded the same way, and I still need to check it. `Microsoft.Maui.LifecycleEvents` appears twice. That duplicate is harmless and portable, so I'll leave it.

The registration `AddSingleton<IReferidosService, ReferidosService>` uses a short name. The referrals view model imports `PELRAFEN.Services.Referidos`, and a type with the same short name probably now exists in another imported namespace too. I'll use the fully qualified `PELRAFEN.Services.Referidos.ReferidosService`, the same way `PagosService` is already written. Removing a using instead would risk breaking other lookups.

For the new screen I'll register `Views.CambiarPasswordPage` and `ViewsModels.CambiarPasswordViewModel` as transients next to the profile configuration pair, matching the other pages. Shell routing to that page probably lives elsewhere and needs a look. To verify, I'll build every target framework, not just Android. I'll also resolve `IReferidosService` from the container and check it is the `Services.Referidos` implementation. Finally, I'll check that `CambiarPasswordPage` resolves with its view model injected.